When a file row is deep-loaded or deep-saved together with its parent OAUseRoad record, two things go wrong. The fallback lookup of the parent ignores the caller's transaction. During a deep save, the file row is written before its parent, so a new parent's key never reaches the child. Deep saves should be ordered and consistent within one transaction.

In deep load, when ApplyIDSource is null, the code calls OAUseRoadProvider.GetByApplyID(entity.ApplyID) without transactionManager. A parent inserted earlier in the same uncommitted transaction can probably be missed, or the lookup may block on that transaction's locks. Passing transactionManager through, as the other calls nearby already do, keeps the read in the same scope. The fix relies on an overload of GetByApplyID that takes a transaction manager, and I still need to confirm that it exists.

In deep save, Save(transactionManager, entity) runs first, and only afterwards is ApplyIDSource saved, when innerList includes "OAUseRoad". If the parent is new and gets its key on insert, the child has already been written with a stale ApplyID. So I save the parent first, copy ApplyIDSource.ApplyID back to entity.ApplyID, then save the file row. When the parent is skipped or null, the order makes no difference.

A test should deep-save a new file row with a new parent and assert that the stored ApplyID matches the parent's key.